The main page's statistics go stale. They are rebuilt only after a weight edit finishes. Changes to the weight charts in the page model, toggling the "show target weight" setting and switching to another person all leave old numbers on screen. When the target weight setting changes, the main view model is not told either. A failure inside one of these change handlers also escapes unreported. On platforms other than Android and iOS, the page keeps a first grid row it has no use for. Stats should stay current, handler errors should reach error reporting, and the desktop layout should be tidy.

Right now Pagemodel_Instance_PropertyChanged only logs the property name and does nothing else. Edit_Settings_PropertyChanged logs too, and calls Refresh_Stats only when the name is "App_Cache_Data_Edit_Weight_Done". Both handlers are async void, and neither has a try/catch. Any exception thrown from Refresh_Stats or later code escapes with nothing to observe it. That explains the stale numbers: the page simply does not listen for "Weight_Charts", "Person_Show_Target_Weight" or "Person_ID_Selected".

I'm turning both handlers into a switch on e.PropertyName so the wanted cases sit next to each other, and wrapping each body in a try/catch that passes the error to CoreExceptionHandler.SentryException. For "Person_Show_Target_Weight" I refresh the stats first and then call Pagemodel_Holder.Pagemodel_Main_Instance.Target_Weight_Changed(), so the main view model sees the new setting. For "Person_ID_Selected" I only refresh and do not notify the main view model. I'm keeping the property names as plain strings because the existing check already works that way. The catch is that renaming a view model property breaks the refresh without any error, so I'll note that in a comment. I still need to confirm that Target_Weight_Changed exists on the main page model and that the two sources really raise exactly these names.

For layout, when Device.RuntimePlatform is neither Android nor iOS, I drop the first RowDefinition right after InitializeComponent. Removing that row moves every later row up one index. AdBannerLayout therefore has to be put back with Grid.SetRow(AdBannerLayout, 1) so it lands where intended. I should check the XAML to see which children sit in which rows after the removal, because anything else placed by row index will probably move as well. Doing this before thisMain is set and before Refresh_Stats runs means the first refresh already sees the final grid.

For tests: raising each property name should call Refresh_Stats exactly once. Only the target weight case should call Target_Weight_Changed, and only after the refresh. Any other name should do nothing but log. An exception in Refresh_Stats should be reported and should not propagate. On a desktop platform, the grid should have one row fewer and the banner should be in row 1.